Opening the song view with a playlist URL whose set or song index lies past the end of the stored playlist (for example songindex=1 in a one-song set) should show the normal "Page not found" page and no song content, not fail on an out-of-range index.

Right now, in playlist mode, ShowSong loads the playlist and indexes straight into PlaylistSets[playlistSetIndex][playlistSongIndex] to get the SongID. A stale or hand-edited URL pointing one entry past the end throws an index exception, so the page breaks instead of reporting a missing entry. I'll look up the entry with ElementAtOrDefault at both levels and fall back to an empty songID. That way the existing song-lookup logic, which probably finds no song for an empty ID, leads to the not-found branch. I don't want a separate try/catch or a new error path. Since songID and playlistMode can persist from an earlier parameter set, I'll also reset both at the start of loading. Otherwise a bad index could show the previous song.

The test stores a single song "a", builds playlist "p" with one set containing only "a", and navigates to setindex=0&songindex=1. It asserts that the h1 reads "Page not found" and that no b elements (song content) render.